The TalkingData event wrappers in TalkingDataController build each parameter dictionary in a roundabout way. In two of the OnEvent overloads, an empty map is created and then immediately replaced by a converted one, and the no-parameter overload keeps a throwaway local. This clutters code we read often and makes it look as if the first dictionary matters. Events sent to TalkingDataGA must stay exactly the same.

Right now the OnEvent overload that takes Dictionary<string, string> and the one that takes Dictionary<string, int> each allocate a new Dictionary<string, object>. That object is thrown away at once when EventDic.ToDictionary boxes the values into a fresh map, so the first allocation is dead. The parameterless overload stores an empty dictionary in a local named Dictionary, which shadows the type name and is only passed straight through. None of this changes behaviour. It only misleads the reader and wastes a small allocation. I'll declare each local at the point where ToDictionary fills it, and pass new Dictionary<string, object>() inline in the name-only case. I'll keep the named local in the two converting overloads because the comment about boxing reads better next to it.

Behaviour has to stay identical in every case. The name-only event still gets an empty, non-null map. The caller's dictionary is not modified. A null EventDic still throws from ToDictionary. Duplicate keys can't come up because the source is already a dictionary. A check should confirm that TalkingDataGA.OnEvent receives the same event name and the same key/value pairs for each overload. This fits the same dead-store and duplicate-line cleanup going on elsewhere in the project.